Every UI test class carries its own copy of the helper that closes the screens a test opened, and the copies disagree: the one in TelasTests does not skip screens that were never opened. The closing behaviour should be defined once, the same for every test class.

Today TelasTests has a private Fecha that closes each given form inside moPrograma.NaTela. CadastrosTests, EstoqueTests and HospedeiroTests each have a near-identical copy, but theirs filter out Nothing first. TelasTests passes detalhes.Concat({tela}), so a null entry there would throw in the Finally block and hide the real failure. The duplication is how the copies drifted apart. Botao and Espera are repeated across the classes in the same way.

I'll move the closing onto the fixture, as moPrograma.Fecha, because every caller already goes through moPrograma.NaTela. I'll keep the ParamArray signature so call sites only gain the prefix, and keep the Nothing filter so TelasTests gets it too. Then I'll delete the private copies and repoint the calls in all four classes. A test should confirm that Fecha copes with a Nothing entry and closes every real form on the UI thread.